The daily change percent on TaiPan symbols is wrong: it divides the change by the last price instead of the previous close. So last 105 against close 100 reports about 4.76% instead of 5%. The percentage should match the usual convention, measured relative to Close.

Right now UpdateChange computes DayBarItem.Change as LastItem.Price minus DayBarItem.Close, which is fine. Then it sets ChangePercent to Change times 100 divided by LastItem.Price. That is the wrong base. The gap is small when moves are small, but it grows with the move and only matches what users expect when the change is zero. The doc comment even records the 4.76 example as intended. I'll divide by close.Value instead, since the null check on close already guards that branch, and update the summary to describe the Close-based formula with the example giving 5.

A Close of zero would now divide by zero rather than by the last price. Whether that can occur, and what the decimal type does then, probably needs a look. A null Close still leaves the previous values untouched. A test should check that last 105 and close 100 give Change 5 and ChangePercent 5, and that a null Close keeps the earlier values.